HVACUserSetting is declared as a full class in more than one file, so the project does not build. The settings code spread across those files should act as one class that reads and writes a single loaded document and a single settings file path.

Right now this file declares HVACUserSetting with a doc field and a curfilePath that the constructor fills from the per-user file under UserDataLocation. At least one other file declares the same class again, with its own doc and xmlPath fields. That duplicate type is what breaks the build, and it also means the parts could point at different documents. Other parts of the class refer to the document and path under other names: xmlDocWrite, strWritePath, and a couple whose meaning is unclear. They also expect group names such as DuctConnectSetting and PipeConnSetting to be in scope.

I plan to make every declaration partial and keep the one real doc and curfilePath here. The other names become read-only properties that alias these two fields, and the group names become constants. I am choosing this over renaming every reference in the other parts because it touches far less code. The sprinkler part drops its own fields and maps xmlPath to curfilePath. Its unused MarkSettingPro import can go too.

Because the aliases are getters only, any part that assigns to them will no longer compile. I still need to check whether any part does that. A test should confirm that reads and writes from each part use the same file the constructor chose. It should also confirm that a Get after a Write still returns the loaded contents until doc is reloaded.